Every test class carries its own copy of the reflection helpers for reading and writing the game's private fields, and the copies disagree. Some look only at the object's own type, so a private field declared on a base class is not found. One returns null quietly on a type mismatch. A missing field surfaces as a bare NullReferenceException instead of naming the field. The armory tests also have to reach these helpers through a scene-builder class. The tests should share one consistent way to reach private and static fields that searches base classes and reports missing fields clearly.

In the store tests, private fields are read through a local `Field<T>(target, name)`, and static state is reset through a local `SetStatic`. Both call `GetField(name, Any)`, where `Any` is a private const of public, non-public, static and instance flags. The battles tests carry near-identical `Set`, `Get<T>` and `SetStatic`. The effects tests have their own `Set`, which climbs base types in a loop. That loop runs until `type` is null and then throws a NullReferenceException if the field never turns up. The armory scene class exposes public `Set`, `Get<T>` and `SetStatic`, and the armory tests call them as `ArmoryScene.Get<Text>(...)`. Its `Get<T>` has a class constraint and uses `as T`. The tutorial tests already have the most careful version: a `Field(type, name, flags)` that walks `BaseType` with `DeclaredOnly`, throws `MissingFieldException`, and is wrapped by `Set`, `Get`, `SetStatic` and `GetStatic`.

The real problem is that `GetField` with `NonPublic` does not return private fields declared on a base class. Any helper that only asks the runtime type misses them. The store tests reach into `ItemCardBase` cards and several panels. Whether those fields sit on the concrete type or on a base probably depends on the component, and I shouldn't have to think about that at each call site. Four slightly different copies also mean a fix lands in one and not the others.

I'll put a single public static class in the test project. It takes the tutorial tests' walking `Field(Type, name)` as its core, returning the `FieldInfo`, and builds `Set`, `Get`, `Get<T>`, `SetStatic` and `GetStatic` on it. Test files pick it up with `using static`, so call sites stay unqualified. I considered promoting the armory scene's public helpers instead, since other code already calls them. But they don't walk base types, their `as T` hides mismatches, and hanging general helpers on a scene builder is the wrong home. `Get<T>` keeps the optional `Type` argument the armory version had, so callers can still name the declaring type explicitly.

In the store tests the local `Field<T>` has to become `Get<T>` at every call site. A generic `Field<T>(object, string)` next to the shared `Field(Type, string)` that returns `FieldInfo` would read confusingly, and `Get<T>` is the name the other suites already use. The `Any` const also moves into the shared class as a public const. The effects tests still build their static resets on `GetField(..., Any)` directly, and those lines keep compiling through the static import. The battles, effects, armory and tutorial files lose their local copies, and the armory assertions drop the `ArmoryScene.` prefix.

There are behaviour differences to watch. `Get<T>` now casts with `(T)` and has no class constraint. A field of the wrong type throws `InvalidCastException` instead of returning null, so any armory test that relied on a null here needs a look. Value-type fields can now be unboxed. A missing field throws `MissingFieldException` carrying the type and field name rather than a NullReferenceException. Because the walk uses static and instance flags together, a static field declared on a base type is found too. Some `System.Reflection` usings may become unused, which is harmless.

The existing suites are the main check, since every migrated call site must still resolve the same fields. Beyond that, a small test of the shared class should pin down three things. A private field declared only on a base class can be read and written through a derived instance. `SetStatic` followed by `GetStatic` round-trips. An unknown field name raises `MissingFieldException`.